When a sequence is saved, the default material ID and the backfill default material ID are written using the reverse of the conversion they need. The stored IDs then probably no longer match on reload, so the sequence loses its default and backfill materials. Saved IDs should round-trip correctly.

In toXML, both _DefaultMaterialID and _BackfillDefaultMaterialID go through Aux.ConverExcavationIDBack before being written as "DefaultMaterialID" and "_BackfillDefaultMaterialID". The names suggest ConverExcavationID maps an internal ID to its file form and the Back variant undoes that, so the save path is running the inverse. The loader probably applies the Back conversion when reading, and if so the value gets inverted twice and no longer matches a material in CADStagedProject. I still need to confirm this in the read side and in the Aux helpers. The fix is to call Aux.ConverExcavationID for both fields, keeping CADStagedProject and the keys as they are.

I will not touch the nearby comment about a count written under a different key than load reads. That is a separate concern. A test should save a sequence with a non-trivial default and backfill material, reload it, and assert that both IDs match the originals. It should also cover an empty or unset ID.